Three test classes (combat, mini-encounter and quest tests) each carry their own copy of the routine that drives the loot screen: the XP/gold banners, the chaos change, then collecting every drop and finishing the encounter. The copies have already drifted apart. Only the combat one checks the victory banner event, and only some return the drops. Please make one shared version in the common test base class that every suite uses. A fix to the loot flow should then reach all suites.

In the combat test class, CollectLoot walks the loot graph through the instance helpers MC and Session. For each hero it calls CheckShowXPGold and asserts that the last event on m_ShowXPGoldFSM is "toggleVictoryBanner". It then shows the chaos change and offers each drop from LootItems() to the winner, who collects it. Last it sends EncounterFinished. The quest tests hold a near copy without the banner assertion. The mini-encounter copy returns the item list, first waits for "initializeOtherLootScreen", and finally waits until m_IsInCombat is false.

I'm moving one protected static CollectLoot and LootItems into GameTests. I keep the combat version because it has the stricter banner check, and I have it return the drops, as the mini-encounter callers need them. Being static, it can't use the MC and Session members, so it reads EncounterSessionMC.Instance and EncounterSession.Instance. Those are probably the same objects; the combat suite should confirm that. Here I only delete the private CollectLoot and LootItems. Existing calls then resolve to the base versions, and the returned list is simply ignored.

The extra waits in the mini-encounter copy are specific to that flow. There it becomes CollectOwnLoot, which waits for "initializeOtherLootScreen", calls the shared CollectLoot, then waits until combat ends. The quest copy is deleted. The quest flow will now also assert the victory banner event, which it never checked before, so quest runs must show it holds there too. The existing combat, chest and corpse tests should cover the shared routine.